Diagnostic trouble codes from UDS units, read with ISO 14229 service 19, have no test coverage in the DTC reading suite. We want to confirm that a brake unit's pending code and a cluster's stored code are read, decoded to full seven-character codes, tagged with the right status and responding ECU, and described from the VAG description data. An unknown code should get an empty description, not fail. This guards UDS support against regressions.

The existing tests in this class connect the simulated app, read codes and then call RestoreCar in a finally block, but none of them send UDS service 19 requests to individual units. I want one test that builds a UniqueDTCStorage from two OBDRequest objects, "19020C" with ECUHeader "713" and "1902FF" with ECUHeader "714". It runs ReadAllDTCs, waits on the Finished event with a 10000 ms timeout, and calls Combine. The test pins four things. C10A000 comes back as Pending from ECU "77D", so the response address is kept, not the request header. U012100 is Confirmed and its ToString reads "U012100 Confirmed Lost Communication With Anti-Lock Brake System (ABS) Control Module". B116E29 has an empty Description.

Waiting on the event instead of polling keeps the test from guessing at timing. The three-byte codes check that the failure-type byte ends up in the code. The U012100 check proves the lookup in the VAG data works, and B116E29 covers a code with no entry. This test never changes the car, so unlike its neighbours it needs no RestoreCar. The simulator probably already has these units, but that is worth checking before I rely on it.